The flight test today only checks that holding both thrust keys for a while makes the helicopter climb. Nothing shows that a player can actually fly it: move it sideways by the keys and then let it come down and rest on the ground, counted as landed, undamaged, and near where it was flown. That path is the core of every mission, so it needs a test that exercises it through input.

Right now the flight test builds its own start with Prepare, calls OnPlay, steps, dismisses any dialog by hand, steps again, then holds LeftControl and RightControl for a second and checks that y rose by more than 1. It duplicates take-off logic that MissionTest already has. It also proves nothing about steering or landing. The mission tests are moving from teleport-style landing to flying by the keys, so FlightTests should derive from MissionTest and use TakeOff, Tap, FlyTo and SetDownAt, the same player-like input the mode tests now rely on. That way a regression in tilt control or in landing detection shows up here first, in the simplest setting, rather than only as a confusing failure in a soldier mission.

The climb check stays. Tapping both keys for 10 frames must still raise y by more than 1. After that I fly to x 30 at height 8 and require x beyond 28. Then I let the helicopter sink there and assert that both GM.landed and Heli.isLanded are true. It should sit within 2 of x 30, and Heli.altitude should be about 1. Health must still equal maxHealth, which guards against a landing that is really a crash. The empty content callback keeps the scene to bare ground, so nothing else can confuse the result. NoExceptions still closes the test.